The standalone report viewer and the report tests each spell out their own "everything on, two decimals" reporting options. As a result the full report is defined in several places that can drift apart. A freshly created options object prints nothing useful unless every flag is set by hand.

The viewer also has two problems. It fails outright when the project file can't be opened. It silently drops calculations that fail validation, without telling the user why.

The wanted outcome has three parts. The default options should describe the full report. The viewer should report an unopenable file and list any calculations it left out, with their errors. The tests should exercise the report exactly as it is built by default.

Today the reporting options class has no constructor. A new instance has Precision 0 and every printing flag false. Because of that, each caller builds the full report by setting ten properties by hand. The viewer form does it, and this test class does it through a private Options(bool) helper. Whatever the Full Report tab uses, it is probably the same intent, repeated again. The real need is one definition of "the full report", and the natural home for it is the options class itself.

So I am giving the options a parameterless constructor that sets Precision to 2 and turns on every printing flag. That is preferable to a static factory or to keeping the test helper. With a constructor, callers that want the full report just write new LorvaraTORVONIXReportingOptions(), and a variant is an object initializer away. For example, { PrintingFullOutput = false } gives the logos-only case the embedded-image test needs. Other code that creates options with a bare new and then relies on the flags being false would change behaviour, so I still need to look for such callers across the project.

In the viewer, the options block goes away entirely, because the defaults now say the same thing. OpenProject gets wrapped in a try/catch. On failure it shows the exception message and returns, so the viewer stays empty, as the class summary will now say.

The analysis loop needs more care. It validates each model as the active one and only analyses valid ones. Calculations whose input pages were not all visited are probably judged incomplete by the validation. I therefore set EnvironmentSettings.Slab_IsVisited to true before checking, so every input is checked as though its page had been opened. Whether that one flag covers every page the validator cares about still needs a look. Invalid models are collected with their error-type messages from ValidationResults[model] and shown in a single message box after the loop. Warnings are not listed, because they don't stop analysis.

For the tests, the helper is deleted and both tests build the default options. The first test moves from gen.Run() and reading localReport.ReportDefinition and DataSources over to GenerateReport(out stream, out sources). That is the same path the second test already uses, and it is presumably the path the Full Report tab takes, which keeps the test closer to real use.

The test should pin down three things. There is one ReportSection per analysed calculation. Dataset names match the returned sources and are the only ones referenced. Both design-code labels appear in the data. I also want the default precision checked through its visible effect: the wet concrete weight comes out as "2.40 kN/m²". If the constructor stopped setting Precision to 2, that cell would change and the test would fail, rather than the default quietly regressing. The embedded-image test keeps covering the full-output-off branch, with only the two logos embedded.